The `RensaFen.DatabaseLocation` values are spelled many different ways across the codebase. The same two places, the local database and the web/health-exchange database, appear as `mainDB`, `LOCAL`, `MySql`, `client`, `LocalDatabase`, `hieDB`, `WEB` and `REMOTE`. That makes the code hard to read, and a check can easily compare against the wrong value. Every caller should use the two names `Local` and `Web`. The HL7 entity helpers must keep choosing the same table, connection, FID type and index as they do today.

In this file the HL7 entity helpers branch on `RensaFen.DatabaseLocation` using `mainDB` and `hieDB`. The table-name helper returns `HL7BaseEntity.tableName2` only when the requested location is `hieDB` and the app config is `WebDatabaseConfig.Config2`. Otherwise it returns `tableName`. The connection helper returns null for `mainDB`. For `hieDB` it also returns null in two cases: when the app itself runs with `DbLoc` on `hieDB` and `LocalWebDb` equal to 4, or when the config is `Config2`. After that it goes on to the `UseHieWebDatabase_hl7Tables` path. `getFidType` gives `HL7Entity_Count` when both the app's location and the requested one are `mainDB`. The select builder forces an index from `SqlTableIndexList_HieWebDb` when the external DB is `HieDB`, or when the app is on `hieDB` with `LocalWebDb` 4. The hie select wrapper always passes `hieDB` together with `ExternalDB.HieDB`.

The problem is not in this logic but in the vocabulary. Other call sites name the same locations `LOCAL`, `WEB`, `REMOTE`, `MySql`, `client` and `LocalDatabase`. Because of that, nobody can tell at a glance whether two checks refer to the same place. The database handlers construct with `LOCAL` and `WEB`. The packet-size query compares against `LOCAL` and `REMOTE`. The deleted-row records use `client` and `LocalDatabase`. The enum probably ends up with just `Local` and `Web`, and every reference has to move to one of them.

The mapping I apply is mechanical but has to be exact. `mainDB` becomes `Local` and `hieDB` becomes `Web`. Elsewhere, `LOCAL`, `MySql`, `client` and `LocalDatabase` become `Local`, and `WEB` and `REMOTE` become `Web`. I considered keeping the old names as aliases alongside the new ones. I decided against it, because aliases leave the same confusion in place, and in logging or string comparisons an alias could print under either name. Renaming every reference lets the compiler find any spot I missed.

The edge cases are the places where the location is compared against the application's own `DbLoc`, not just the argument. In this file that happens in the connection helper, in `getFidType` and in the forceIndex condition. Both sides of those comparisons must use the new names, or a check like "app on Web with `LocalWebDb` 4" silently stops matching. The `ExternalDB.HieDB` value is a different enum and keeps its name. So the hie select pairs `DatabaseLocation.Web` with `ExternalDB.HieDB`, and that pairing is intended. Some comments here still describe the locations as mainDB and hieDB. They read as prose about the concept, but they are worth a look so they don't mislead.

Beyond this file, the handler setup, the MySQL handler's packet-size lookup, the refresh base class default, and the deleted-row inserts for medical records and EHR files all need the same renaming. The same cleanup also settles `ApplicationSourceType.PATIENT_LOCATION` as `GarteLix` in the connection-failure and prompt checks. Any remaining files that reference the old members also need updating. The build will point to each one.

Tests should pin the behaviour, not the names. For `Web` with `Config2`, the table name is `tableName2`. For `Local` under any config, and for `Web` without `Config2`, it is `tableName`. The connection helper returns null for `Local`. It also returns null for `Web` when the app is on `Web` with `LocalWebDb` 4, or when the config is `Config2`. `getFidType` returns `HL7Entity_Count` when the app and the request are both `Local`. The forceIndex path is taken for `ExternalDB.HieDB`, and also for an app on `Web` with `LocalWebDb` 4.